The onboarding view names its five pages by keys held in the interface project's resources, but code has no typed way to read those keys. Callers have to pass raw key strings to the resource manager, and a typo there only shows up at runtime. Strongly typed accessors for the five onboarding page keys are wanted.

The Resources class in Velbelor.Windows.Interface.Properties already exposes a ResourceManager and a resourceCulture that the Culture setter assigns. It has no properties for the onboarding entries. The onboarding view names its pages by these keys, so code that navigates between pages would have to call ResourceManager.GetString with literal strings. That scatters magic strings around and hides typos until runtime. I will add five static string properties, OnBoarding1 through OnBoarding5. Each one reads its key through ResourceManager.GetString and passes resourceCulture, following the same pattern the generated class uses.

I am writing them as expression-bodied properties, each with a short doc comment that states its purpose. The class is normally regenerated from the resx, so I still need to check that the resx really holds entries named OnBoarding1–5. If an entry is missing, GetString returns null. The onboarding view's page names also need to match these values. A test should read each property and assert that it is non-null and equals the name of the matching page.